The view models in the Bible app are hard to read because of misspelled and meaningless local and parameter names. Examples include `_diaogService`, single letters such as `s`, `i` and `r`, a title string called `result`, `DisplayCommnad`, `_highLighList`, and a `filename` parameter that actually receives JSON text. These names mislead anyone who reads or maintains the code. I want the names in these classes to say what the values hold, with the misspellings fixed, and the runtime behaviour left exactly as it is. This is cleanup for readability only.

The `TabbedVersesViewModel` constructor takes its dialog service as `_diaogService`. The name is misspelled and is styled like a field, which makes the line `_dialogService = _diaogService;` easy to misread. The page title "Book Chapter / Count" is built into a local called `result`, although it is a title that gets published through `UpdateTitle`. The `App._connection` object sits in `s`, and the tabs returned by `Items()` sit in `i`, both in the constructor's background task and in `ChapterUpdate`. None of these names is wrong in what it does. They only hide intent.

I want meaningful names: `dialogService`, `title`, `connection`, `tabs`. These are all locals or constructor parameters, so renaming them changes no public surface. The constructor parameter is the one place to think twice, because Prism's container resolves constructor parameters by type, not by name. Renaming it should therefore not affect how the view model is built, though I should check that nothing constructs it using named arguments. I am deliberately not touching the unawaited `Task.Run` in the constructor, or the `.Wait()` in `ChapterUpdate`. Changing threading or timing is not the goal here.

The same kinds of names repeat across the other view models and the repository class, so I sweep them together. The `var s = App._connection` pattern becomes `connection` wherever it appears. The action-sheet answers `r` and the delete counts `i` or `_result` become `answer` and `deleted`. `_dialoService` and `_highLighList` get their spelling fixed. In the `LoadRepository` constructor and `LoadChapters`, `filename` becomes `json` and `Id` becomes `bookName`, which matches how the values are used. `UpdateFromVerses(int obj)` becomes `step`, and its doc comment is updated to match.

The riskiest rename is `DisplayCommnad` to `DisplayCommand` in `NotesPageViewModel`, because it is a public property. XAML bindings refer to it by a string path, so the compiler will not catch a stale binding. I need to search the views for `DisplayCommnad` and update them. Otherwise tapping a note will silently do nothing. For testing, the build must stay green, and a manual check should confirm that the title, the tabs, deleting a plan or note, and note display still behave as before.